After a player opens the hero menu and then goes back to town, the client keeps its old coin and gem counts and item quantities even when the server's values have changed in the meantime. Leaving the hero menu should refresh these from the server, so the town display and item info match the account.

Opening the hero screen with Hero_Button and leaving it with Menu_Bar_Back_Button probably does not ask the server again for user values or items. So a change made to the account while the menu is open never reaches the client. Only a test is being added here, so I am assuming the refresh on the way back already happens and this test pins it down. I change the account under a lock on host.Server.State: coin goes up by 1234, gem goes down by 7, and the first item's iItemNumber goes up by 4. The lock keeps the server from reading half-updated values.

After the back click, the test should first wait with RunUntil until the rendered screen shows m_N_Coin_Text with the new coin value, followed by a newline. The newline stops a longer number from matching by prefix. Once that appears, it checks that m_N_Gem_Text shows the new gem value. It also checks that the matching entry in ItemManager.instance.m_AllItemInfoList, found by iItemId, now has the server's iItemNumber. Finally it asserts that Engine.Exceptions is empty.